During Gorf's transition from talk pose P02 back to P00, the mouth overlays don't appear. The two still mouth movieclips, C14_D01 and C14_D02, are stacked onto the opposite transition (P00 to P02) instead of the one they are built alongside. They should layer onto the P02-to-P00 transition so the mouth shows correctly during that animation.

In the LS08GorfBuilder setup, the foot layer C14_A02_Ttp02-tp00_footLFront_ is added with AddAnimationLayer under "trans_talkP02_talkP00". The next two mouth clips, C14_D01_still_0001 and C14_D02_still_0001, are then registered under "trans_talkP00_talkP02". The comment above them claims this is on purpose, but they sit in the P02→P00 block next to that foot layer. The likely cause is a swapped key: P02→P00 loses its mouth layers, and P00→P02 probably gains extra ones it was never meant to have.

The fix is to change the state key on both calls to "trans_talkP02_talkP00" and rewrite the comment to match. Moving the lines or adding new layers to P00→P02 is not the point. I still need to check that P00→P02 builds its own mouth layers elsewhere and does not depend on these two. A test should confirm that the P02→P00 state now carries the foot layer plus both mouth layers, and that P00→P02 no longer includes them.